Across the inspection reading event handlers, the form COM reference stored in TemporaryForm is never released when a Before handler cancels the operation. That happens when add or update throws, or when delete fails CanDelete or throws. The After handler is what normally releases the form, and it does not run for a cancelled operation, so the reference leaks. Every cancel path should release the form so that repeated failed saves or deletes stop piling up COM references.

Today the add and update Before handlers freeze the form, and in their catch blocks they unfreeze it and call SetBubbleEvent(false, ex.Message), which cancels the operation. The comments in these handlers say the After handler is where the form is normally unfrozen. A vetoed operation never reaches the After handler, so TemporaryForm is never passed to Memory.ReleaseComObject. The fix for add and update is simple. Right after Freeze(false) in each catch, and before the bubble is set, I release the form. Only that path cancels, so a successful path still leaves the release to the After handler.

Delete is harder. It unfreezes in a finally on every path, and the comments say OnFormDataDeleteAfter unfreezes again and then releases the form. Releasing unconditionally in the finally would free the object before the After handler uses it on a successful delete. So I track a local cancelled flag. It is set when CanDelete returns false and in the catch, and the finally releases only when the flag is true. Setting the flag means wrapping the single-statement if in braces. The same pattern has to go into every sibling handler class, whatever its object type. Tests should check two things. First, a throwing add or update releases the form exactly once. Second, delete releases in the Before handler only when it is cancelled, and never on success, where the After handler does it.